This file and several other forms across the client, including the FunilVendas screens, carry long lists of using directives for namespaces they no longer use. The leftover imports clutter the headers, hide each file's real dependencies and tie modules to assemblies they don't need. Only the imports that are actually used should remain.

The file's header imports a long run of Brabevex namespaces: Framework, Entities, Security.Schema, Client.BusinessRules, Client.Components, LanguageManager, Library.Delegates and others. It also imports PelsaZa.ZALRETIA.CarteiraClientes.FunilVendas.DTO. By the sweep's premise, the code below relies only on System.Drawing, System.Windows.Forms, System.Data.SqlTypes, Brabevex.Client.Presentation.Forms and System.Timers, so I keep those five and drop the rest. The other files in the sweep get the same treatment, and I touch nothing but the using block.

The risk is a name that still resolves through one of the dropped namespaces, such as an extension method, an attribute or a delegate type from Library.Delegates. Timer is a special case. Its meaning depends on which of System.Timers and System.Windows.Forms is in scope, and both remain, so any existing ambiguity stays the same. The real test is that the project still compiles with no new errors and that the form still opens.